The grid and filter-row tests sit in the global namespace. The other test classes, such as the wizard tests, live in BulkMailer.Tests. Because of this, running or filtering the suite by that namespace silently skips these tests. Their fully qualified names also don't group with the rest in test explorers and reports, and a global-namespace class risks colliding with other names. I'd like the grid tests moved into the same namespace as the rest of the suite. Every test should then appear and run together, and the project's layout should stay consistent.

At the moment GridTests is declared at file scope with no namespace. It reaches the application's types, including CustomerCacheElement, Mailing.CustMailList and cntFilterObject, through a using BulkMailer directive. The wizard tests in the other file live in namespace BulkMailer.Tests, so this class is the outlier. Any tooling that selects tests by namespace prefix will miss its four facts: FilterNarrowsRowsAndRaisesColumnFilterChanged, TickingFilteredRowMarksItsListRow, FilterRowsJoinInCreationOrderAndNarrowGrid and RemovingFirstRowRaisesOnUpdatedAndNextRowLeads. They also show up under a bare class name instead of beside their siblings.

The fix is to wrap the whole class, including its fields, constructor, facts and the AddRow and Text helpers, in namespace BulkMailer.Tests. The class body stays the same apart from indentation. I'll use a block namespace, not a file-scoped one. That keeps the file's form in line with the other test file, and it doesn't depend on the project's language version allowing the newer syntax.

Once the class is inside BulkMailer.Tests, the using BulkMailer directive becomes redundant. C# name lookup walks outward through enclosing namespaces, so it checks BulkMailer.Tests first and then BulkMailer. CustomerCacheElement, Mailing and cntFilterObject will still resolve without the import, so I'll drop it rather than leave a dead using behind. The System, Windows Forms, DevExpress and Xunit usings stay at the top of the file, outside the namespace, as they are now.

The main edge case is shadowing. Because BulkMailer.Tests is searched before BulkMailer, any test-side type with the same simple name as an application type would win. The names that matter are Mailing, CustomerCacheElement and cntFilterObject. I still need to check the test project for such a name, because a clash could either break compilation or quietly bind the grid wiring to the wrong type. The private static helper named Text is only ever called with a cntFilterObject, so it won't be confused with a property, and the DevExpress types keep resolving through their own usings.

Nothing in the tests' behaviour should change. The constructor still builds a BindingSource over four customers: Smith, Jones, O'Brien and Smithers. It still hooks CustomUnboundColumnData to read and write Selected on the cache by ListSourceRowIndex, and it still counts ColumnFilterChanged. The filter-row tests still build cntFilterObject rows in a PanelControl and compare their Expression strings, including the doubled quote in '%o''b%'. I don't expect any other file to need editing for this move. The test project does have further changes going on, and the wizard test gains a check that cancelling the Excel file dialog leaves lstExcelTo empty, but those are independent of this file.

For verification, the useful check is that the test project still compiles without the using. After that, all four grid facts should be discovered under BulkMailer.Tests.GridTests and pass with exactly the assertions they make today: two rows for 'Smith%' with C3 and Index 4 on the second row, the filter-changed counter reaching 1 and then 2, only C3 ending up selected, three and then two rows for the combined filter rows, and OnUpdated firing once when the first row is removed. Running the suite filtered on the BulkMailer.Tests namespace and seeing these facts included is the real proof that the task is met.